When correlation data is exported to text, the per-section pipe diameter is sometimes printed at the wrong scale. The export assumes the diameter is stored in the data's own unit. When a separate output unit was chosen, the figure comes out ten times too large or too small. The exported diameter should follow the unit it is actually given in, so exported files agree with the on-screen values.

Right now the export loop over the six sections prints "---" for a section whose pipe name is empty. Otherwise it picks the caliber scale from info.DataUnit alone: 0 means tenths of a millimetre, shown as F1, and anything else means hundredths of an inch, shown as F2. The diameter, though, is held in whichever unit the output was set to. Only when OutputUnit is 9 does it fall back to DataUnit. So a file recorded in mm but output in inches, or the reverse, gets the wrong divisor. Other display code is being corrected the same way, and the inch/mm conversion is fixed to use 2.54 on these 0.1 mm / 0.01 in units. The export should use the same rule so all views agree.

I'll compute the effective unit inline as OutputUnit == 9 ? DataUnit : OutputUnit and branch on that being 0. I won't switch to AppSetting.Unit the way the correlation screen does. That screen receives values already converted to the display unit, whereas this export probably reads info's raw stored fields. That is worth confirming. Velocity and distance formatting stay as they are. I'll update the comment to describe the rule. A test should cover OutputUnit 0 and 1 with DataUnit set the other way, and OutputUnit 9 with each DataUnit. For example, 1500 should print as 150.0 in mm and 591 as 5.91 in inches, and empty pipes should still print ---.